Once the player leaves an "add" zone, its rigidbody stays kinematic, so physics no longer moves it. A jump inside a "Sha" zone also ignores that zone's jump height. Both should behave correctly, and the part tests should catch any regression.

The branch in PlayerAI that handles the "add" tag resets mSpeed to Speed, but it sets isKinematic to true. The test raises OnTriggerExit for that zone, so this branch is probably the exit path, and setting true there leaves the body frozen after the player leaves. Entering "add" should keep the body kinematic, as the test already asserts, and leaving should clear it. The jump code adds JumpNum to the upward velocity every frame while mJumpTimer is still non-negative. That fixed field ignores the per-zone value. mJumpNum is probably set to ShaHightNum inside a Sha zone and to JumpNum elsewhere, but I still need to check that assignment. The comment above the jump code also has to refer to mJumpNum.

In the tests, after entering Sha I press J and run one frame. After that frame body.velocity.y should equal ShaHightNum. The result depends on frame rate, so a single frame keeps the check simple. After entering "add" and asserting isKinematic, I raise OnTriggerExit for the "add" zone and assert that isKinematic is false. This pins down both fixes.